The presentation-layer forms under Trafico import namespaces and static classes they never use. This file pulls in Capa_Comun and the static members of Capa_Negocio.ConsultaReserva without needing either. The dead imports clutter the file and make real dependencies harder to see. Trim them without changing behaviour.

This form in Capa_Presentacion.Modulos.Trafico.Regular has a long using block. It pulls in Capa_Comun and, through using static, every static member of Capa_Negocio.ConsultaReserva. I believe nothing in the form references either. The static import also brings member names into unqualified scope, where they could shadow or collide with other names. Sibling forms are being tidied the same way. Some of them swap Capa_Negocio.Modulos to a static import, and the Dietario form qualifies Capa_Negocio.Dietario explicitly, which probably avoids an ambiguity with a same-named type.

I'll drop just these two directives and leave the others alone, because I can't vouch for them here. The main risk is that some method or constant from ConsultaReserva, or a type from Capa_Comun, is used unqualified somewhere in this file. I still need to search the file for that. If anything is used, I would fully qualify it rather than keep the whole static import. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new ambiguity errors and the form still opens.